The SelfTest partial class does not build. Its local checks pass small per-check state around by reference (a failure counter, sometimes a shared random generator), and the spell drop and forge helpers take the player, the step's skill, the spell event and the struck rock. The code uses these state types in many places, but nothing in the class declares them. I want these types defined so the self-test suite compiles again and can run in game. The checks themselves should keep their current behaviour.

In this part of SelfTest, the local checks carry their state through ref parameters whose types are named ArenaCase, AuraCase, Bn, TierCase, TurretCase and so on. Drop takes ref Env, ref Step and ref StepCtx, and the forge code uses an Rc holding the rock and the player. None of these has a declaration in the class, so the build fails. The other SelfTest partial files have the same gap with their own type names, and each needs its own declarations.

I'll declare the types as private nested structs at the top of the class. The fields should be exactly the ones the checks read. Most need only an int bad counter. Bn also carries the System.Random rng. The drop and forge helpers need the Player, the skill string, the effect Node, the GemEvent, and the rock GameObject. Structs fit because every caller passes the state by ref, so all changes land on the caller's copy. Env is probably a name used elsewhere with a different shape, so I'll give Drop its own DropEnv and change its signature to match, rather than reuse a shared type. Each partial file declares its own names, so I need to check that no two files declare the same nested name. That would be a duplicate-member error across the partial class. Among the names I can see, none collide.

Beyond that, every call site of Drop has to build a DropEnv. Any local check that reads a field I leave out will still fail to compile, so the build itself is the first test. After that, running the suite should show the same pass/fail lines as before, with bad counting failures as it did.